The 选择客户 dialog only offers lists for the 会员类型 and 中介 customer types. Choosing 单位 or 会员 leaves the panel empty, so nothing can be picked. Staff hanging a bill on a unit (for example from the 挂账 window) or choosing a member need those lists to work, with units limited to the current hotel.

Today the type-change handler in SelectCustomer sets CustomerPanel.DataContext to a view model for 会员类型 and to SelectZJVm(_guestState) for 中介. Any other type falls into the else branch and gets null, so 单位 and 会员 show nothing. The selection handler likewise pushes the chosen row only into the view models it knows about. I'll add two panel view models that follow the same Search/Confirm/Cancel and Messenger pattern as SelectZJVm. One lists units, filtered by _guestState.HotelCode. The other lists members by card number. I'll then add matching branches in both handlers, so that SelectCustomer is set on whichever view model is active.

I'm building unit rows with CustomerType "2", the archives number as code and the standard code carried along. That way GuaVM can read the row and hang on the unit's code. The hotel filter applies only when a code is present, so passing null lists units from all hotels. The XAML panel probably needs templates for the new view models; I still need to check that. A test should confirm that a newly added unit appears with the right type, name and standard. It should also confirm that GuaVM takes its code and name from the row.